The sign-in handling and the premium purchase form in this file are harder to read than they need to be. The sign-in code toggles sign_in_view and signed_in_view with ternaries that only return true or false. The form keeps its three prefill values in loose locals (s1, s2, s3), far from the entries they fill. I want this cleaned up with no change in behaviour: the same view toggling on the "SUCCESS" result, and the same prefilled name, surname and IBAN that the user can still overwrite. This is part of a wider readability pass across the project.

Right now both places that handle the sign-in reply read Result from the attributes and set sign_in_view.IsVisible to (Result == "SUCCESS" ? false : true), and signed_in_view.IsVisible to the opposite ternary. Each ternary is just a roundabout way of writing the comparison or its negation. The behaviour I must keep is stated in the nearby comment: each view shows when the other is hidden, so any non-SUCCESS result keeps sign-in visible. A missing key is one such result, since TryGetValue leaves Result null.

Writing Result != "SUCCESS" for the sign-in view and Result == "SUCCESS" for the signed-in view keeps that exact truth table, the null case included. A null string compared with "SUCCESS" is simply not equal. I considered putting the comparison into a single bool and assigning one view from its negation. With only two lines in each place, though, the direct expressions read most plainly and line up with the comment. The surrounding calls, EndUpdateSigninTimer and attributes.Clear, stay where they are.

In the purchase form, s1, s2 and s3 are used only once each, as the Text of musteri_adi, musteri_soyadi and musteri_IBAN. Putting the literals straight into those Entry initializers keeps each default next to the field it fills. The values stay the same: "Syrozo", "Lanmelia" and the zeroed TR IBAN. The old comment about prefilling then has nothing to sit on, so I fold that point into the existing comment above entries_dict. That comment already explains that the first four entries are hidden and the last three use labels 0 to 2. While I am there I also make the IBAN entry's Text spacing match the others. Placeholders and layout options do not change.

Nothing else needs to change for this to hold, although the wider pass touches other files with similar renames. A test, or a manual check, should confirm three things. A "SUCCESS" reply shows only signed_in_view. Any other value, or no Result at all, shows only sign_in_view. The three visible form entries still open with the same prefilled text and the same placeholders.